The map controller checks quest sub-conditions for "none" against `DefsFixEnum.E_FIX_DEFS_QUEST_SUB_CONDITION_ID.NONE`. The rest of the quest UI now reads sub-conditions as `CFixedQuestData.SUB_CLEAR_CONDITION`. The map's empty-slot checks should use that same enum, so sub-quest clear status on the map is judged consistently.

In two places the map controller loops over the three sub-condition slots of a fixed quest. Each loop skips empty slots by comparing `fixQuestData.arraySubCondition[i]` against `DefsFixEnum.E_FIX_DEFS_QUEST_SUB_CONDITION_ID.NONE`. It then asks `questData.IsSubQuestCleared(i)`, and in the second loop passes `true` as well. The quest details and quest command screens already treat sub-conditions as `CFixedQuestData.SUB_CLEAR_CONDITION` and compare them against its members. This comparison is the odd one out. It probably won't compile, or it relies on a different enum's meaning of none.

The fix is to compare against `CFixedQuestData.SUB_CLEAR_CONDITION.NONE` in both loops and leave the loop logic alone. The quest details screen's comment says NONE occupies value 0, so empty slots should still be skipped as before. Other uses of the old sub-condition enum still need a look. A test should check that a quest whose unused slots are NONE counts as fully cleared once its real sub-quests are cleared, in both the normal and the `true` variant.